The constructor of the DataTests fixture fills its history by connecting the simulated meter and the simulated source through the context manager, showing a pattern, and reading back a point. That makes these data tests depend on device enumeration, driver registration and simulator behaviour, which has nothing to do with what they check. The fixture should build its white and grey measurements directly, so the tests stay fast, deterministic and isolated from device plumbing.

Right now the constructor starts a "Data" workflow, takes the first DataHistory, then sets up devices. It picks the single USB meter from GetMetersUSB, looks up the simulated source in DeviceDrivers.SupportedSources by CalAppContext.SimulatedDeviceID, and adds it through AddSource. Then, for levels 255 and 128, it shows a private Pattern (an ISourcePattern with equal RGB levels) and reads a MeasureDataPoint from the meter. Every data test therefore relies on Single() finding exactly one meter and one simulated source, and on whatever values the simulator happens to return. None of that is what these tests are about.

My plan is to create each MeasureDataPoint directly with the same "Level N" label and give it fixed XYZ values through SetMeasured. The values scale linearly with level, with a small offset on Y, and they are roughly white-balanced. That way white and grey stay distinguishable, and the expected numbers are plain arithmetic. The point still goes through history.calContext.AddMeasurement(RunType.NONE, ...) and into readings, so the tests that compare against readings keep working. With this, the Pattern class and the manager setup are no longer needed. I still need to check whether any test asserts simulator-specific values or uses the manager's MeterResponse or SourceResponse. Those would need updating, and the using directives for the driver types may become unused.